Several local variables and fields in the grid code have names that mislead readers. In the view-state dirtying loops, view-state keys are called "itemLabel(s)". The field that receives the data source's field names is called "imList". Elsewhere in the grid, similar names say nothing about what they hold. A maintainer reading this code has to reverse-engineer what each name holds. We want these identifiers renamed so each one says what it contains. The behaviour, the public API and the rendered output must stay exactly the same. The goal is only to make the code easier to read and maintain.

In this file, two methods mark every view-state entry dirty. One uses a foreach loop and the other drives an IEnumerator by hand. Both walk `_viewState.Keys` and call `SetItemDirty` on each entry, but they call the collection `itemLabels` and each element `itemLabel`. These are StateBag keys, not labels, so I'll call them `keys` and `key`. That matches the StateBag API they come from.

The private `imList` field is more confusing. The data-source path sets it to null, starts a select on the `DataSourceView` with `DataSourceSelectArguments`, and then polls it with `Thread.Sleep(10)` for at most 300 iterations of the `safety` counter. Another method fills it with `props[i].Name` for each property. So it holds field names, and `fieldNames` says so. I have to rename every use consistently: the declaration, the reset to null, the while condition, the null and Count check, the copy loop, and the assignment in the callback. A missed spot would either fail to compile or, if some other member happened to share the old name, quietly break the handshake between the callback and the polling loop. After the rename I'll search the project for any remaining `imList` to be sure.

I considered reworking the polling loop, since a sleep loop capped by a counter is awkward. That would change behaviour and timing, and this task is strictly about names, so I'm leaving the loop as it is. The same rule applies to the related renames in other grid files, such as the saved DataChanged value and the cell-merging and styling locals. Every name changes and no logic does.

No new behaviour means no new tests. The existing tests that bind to a data source and list its field names should still return the same names in the same order. Any test that checks view state after tracking starts should still see every key marked dirty. A clean build with no leftover references is the main check.